The drug master form no longer compiles. Names such as Drug, FormulationMaster, FrequencyMaster, GenericMaster and Routemaster now exist in both the database model namespace and the app data classes namespace, so every use is ambiguous. The form should build again, and each name should resolve to the intended type.

The form imports both VellaRio.eMedDB.Model and VellaRio.eMedAppData.Classes. Some type names are probably now defined in both namespaces, so the compiler cannot tell which one each unqualified use means. Other controls in the project hit the same clash, and there it is resolved with per-name using aliases, for example DBContext and PatientMaster pointed at eMedAppData. I want to match that convention. Fully qualifying every reference would bloat the form body, and dropping one namespace import would lose other types the form still needs.

The real work is choosing the right side for each name. From how the form uses them, Drug, FrequencyMaster and Routemaster map to the model entities, and FormulationMaster and GenericMaster map to the app data classes. I still need to check each use in the form's body, because a wrong pick can compile and still bind to the wrong members. A build of the project should confirm that nothing stays ambiguous. The form's load, save and edit paths should be exercised so that a wrongly aliased type shows up there.